The network manager window misbehaves in two ways. When it is launched from a different working directory, as autostart does, it fails while loading its window icon. And when a device disappears, its tile is dropped from the window, yet it stays subscribed to access point changes and device stats, so the discarded tile lingers and keeps reacting. Both should work cleanly, and the frame test should cover them.

OnFormLoad loads the icon with new Icon("Application.ico"), which resolves against the current directory. Autostart probably starts the program from another folder, so the icon is not found and the load fails. I'll resolve the icon beside the program using AppDomain.CurrentDomain.BaseDirectory. The tile problem is that DeviceTile subscribes to QUARALORInterface.Instance.AccessPointsChanged and registers device stat handlers in its constructor, but unregisters only in a finalizer. That finalizer can never run while the subscription keeps the tile reachable. I'll make DeviceTile disposable and move the cleanup into Dispose. The wifi subclass overrides Dispose to also unregister its signal strength handler. The frame disposes a tile whenever it removes one from m_kTiles, both for a lost device and in the loop that clears device tiles. I'm not relying on weak events, because the existing cleanup code already knows which handlers to remove.

In the frame test, I change the working directory to the temp folder around kFrame.Show() to imitate autostart, then restore it right away and again in finally so other tests aren't affected. Before removing the simulated wifi device, I keep its tile object. After the tile leaves kTiles, I read the AccessPointsChanged delegate through reflection and assert that this tile is not among the invocation targets. The existing IsThereWiFi check stays.